A PSD layer that carries a layer mask gets darker every time it is rendered. Masking scales alpha directly in the layer's cached image, so the second render masks the already-masked pixels. A body layer with alpha 200 under a mask of 128 first comes out at 100, and on the next render it drops further. The cached layer image also loses its original alpha for good. Masking should be repeatable: the same layer with the same mask should give the same pixels on every call, and the unmasked layer image should stay as it was.

Right now MaskedLayerImageBuffer.ToBytes takes the array returned by the wrapped image's ToBytes and scales its alpha in place. It also makes pixels outside the mask rectangle fully transparent. The doc comment says this plainly: the method returns the image's own array, so a second call applies the mask again. It looks like the layer image buffer caches its decoded bytes and hands back that same array, so the in-place writes land in the cache. That is the cause. Each render multiplies alpha by the mask again, and anything else that reads body.LayerImageBuffer afterwards sees masked data.

The fix is to clone the image array before touching it, and to update the summary to say the method works on a copy and leaves the image unmasked. I considered two alternatives. One is to cache the masked result inside MaskedLayerImageBuffer. That would hide the repeat but leave the layer's own buffer corrupted after the first call. The other is to have the layer image buffer return a fresh array on every ToBytes. That would change a contract other callers may depend on, and would add allocations for every reader, not only the masked path. Cloning inside the masked buffer keeps the cost limited to layers that actually have a mask. It costs one extra allocation per call, which seems acceptable.

The mask array itself is only read, so it doesn't need a copy. The transparent region outside the mask rectangle is written into the clone, so it no longer leaks into the cache either.

For the test, the handwritten PSD in TachieTests needs a way to give a layer a mask. Today BuildPsd hardcodes four channels per record and writes an empty mask-data length. I'll add an optional bodyMask value. When it is set, the body record gets an extra channel with id -2 holding a 2x2 raw channel of that value. Then the channel count comes from the actual channel list instead of the constant 4. The mask data section also has to be filled in: the body's top, left, bottom and right, followed by four bytes for the default color, flags and two bytes of padding. The extra-data length has to grow by that many bytes. Without a mask the output must stay byte-for-byte what it was, so the existing tests keep passing. WritePsd just passes the option through.

The 2x2 mask size only works if the body's bounds are 2x2, since the mask rectangle reuses the body's rectangle. I should check that against the layer table before relying on it. If the sizes don't match, the mask parser might read the wrong number of bytes.

The new test should parse the file and take the body layer from the folder. It should wrap LayerImageBuffer and LayerMaskBuffer in MaskedLayerImageBuffer and call ToBytes twice, expecting the first pixel's alpha to be 100 both times, since 200 × 128 / 255 rounds down to 100. It should then check that the layer's own buffer still reports 200. Checking alpha twice pins down the repeatability. The final check pins down that the cache was not mutated, which is the part the old in-place version broke even after a single call.